The Android editor code has misleading local variable names. In the package list parser, the expected column count is stored in a variable called `basecore`, which says nothing about its purpose. Related tasks have similar names: `internalStorageRoot` holds the external storage root, and `assemblyPaths` holds assembly names. The code should be renamed so each name says what it holds, with behaviour unchanged.

In the package list parsing, `basecore` is set to 3 when the search type is Available and to 4 otherwise. A comment explains that the Available listing has no location column. The value is then compared against `split.Length` to drop lines such as the header separator. The name gives no hint of this, so I am renaming it to `columnCount`. I am not restructuring the filter condition. The existing comment already explains that && binds tighter than ||, and changing the grouping would change which lines get nulled out in `packageList`.

This is a pure rename, so both uses have to change together. The sibling tasks get the same cleanup: `externalStorageRoot`, `allManagedFiles`, `assemblyNames`. No logic moves. A test should confirm that the same lines are kept and nulled for both the Available and Installed listings, including header and separator rows.